The mini-game tests that involve video offers fake the phone bridge by building it by hand and loading the scene directly. That does not match how a player reaches a game. These tests should reach each game the real way, from launch through the main scene's mini-games list, so the bridge is whatever the game itself leaves behind.

Right now the base test class has a Komunikacija helper that just creates a GameObject with a Komunikacija component. Tests call it and then Load(n) on a mini-game scene. That bridge is hand-made. Whatever the real entrance scene sets up, such as knowing that videos are available, is skipped or guessed. The Catch the Cake double-coins test even opens DoubleCoinsEkran2 by hand, and nothing in the game does that. Its offer really comes as the revive's second stage, so that test has to be rewritten around ReviveEkran2.

I'll replace the helper with IzGlavneScene(igra, scena). It calls MainScene, taps MiniGamesButton, waits two frames, taps the game's button and then waits for the scene. The waiting goes in DoScene. It steps frames until the active scene's buildIndex matches, for at most 600 frames, then asserts the index and runs two more frames. The assert makes a slow or wrong load fail clearly instead of letting later taps misfire. Callers in both test classes that used Komunikacija then Load switch to the new helper. StartClash does too, and the tests that called Komunikacija before it drop that call. The orphaned doc comments about the bridge go as well.